Database access code is inconsistent. Some places name the data-access types through the fully qualified System.Data.OleDb path, while others use the short OleDb form the project is moving to. The constants module is also now referenced under VELLENIA rather than GCON. Every form, including the report viewer, should resolve these types one consistent way so the solution builds cleanly.

In ReportViewer's load path, `da` and `cookieCommand` are declared as System.Data.OleDb.OleDbDataAdapter, yet `cookieCommand` is built with New OleDb.OleDbDataAdapter on `syKonstanten.gCnn`. That declaration and the constructor can bind to different types if the short OleDb name resolves somewhere other than System.Data. Elsewhere in the project, files that import System.Data.OleDb are being switched to import OleDb, and GCON.syKonstanten/syFunktionen to VELLENIA. The project-level imports probably make OleDb the intended route now, so in this form I shorten both declarations to OleDb.OleDbDataAdapter to match the constructor. I leave the unqualified `syKonstanten.gCnn` reference as is, and it still needs a check that it resolves to the VELLENIA module.

I prefer this over adding an Imports line here, because the rest of this file already writes the qualified short form. `da` looks unused in this part, so I only change its type and leave the name. A test should open a report with a non-empty `xWhere` and confirm that `Fill` populates `cookieDS` under the report table's location and that `SetDataSource` receives that table. The whole solution should also compile without ambiguous or unresolved OleDb references.